Several local variables in the code generator's primitives have names that say the opposite of what they hold, or that describe something other than their contents. A flag named for declaring Freezable members is actually true when the members are inherited. A loop flag named isFirst becomes true once a bucket has been written. An initializer is called a "modifiable member", and a list of base constructors is called an argument. A comment even warns readers about one of these names. The wanted outcome is clearer names with no change in generated output, so that readers stop misreading the logic.

In the type's setup, declareFreezableMembers is computed as BaseType != typeof(Freezable), so it is true when the base is some other Freezable subclass. That is exactly the case where the members are inherited, not declared. The implementer then receives DeclareMembers = !declareFreezableMembers, and the double negation only works because the name is backwards. Renaming the flag to inheritsFreezableMembers makes the expression read correctly and leaves the value and its negation unchanged. I prefer this to flipping the comparison and dropping the "!". A rename cannot alter behaviour, and the existing comment already explains the case in terms of inheritance.

In the bucket writer, isFirst starts false and is set true after the first non-empty list. Every later non-empty list gets two blank lines written before it. The comment openly says "despite its name", which is a sign the name should go. hasWrittenList states what the flag means. The comment then only needs to say that buckets after the first are led by blank lines, and the apology can go.

In the member partitioning, the cast result is an InitializationMember, but the variable is called modifiableMember. I'll name it initializer and rename every use: the IsInstance, IsParameterValue and IsOnApplyTemplate checks and the final Add. In the constructor code, baseConstructorArgument holds an ordered sequence of constructors, so baseConstructors fits. Its Any() and First() uses must follow. While I'm in the related implementer and member files, I'll clean up their unclear names in the same way. The sl-prefixed accessor and dependency property name locals become accessorMethodName and dependencyPropertyName. The #endif flag prevWasCompilationSpecific becomes endsCondition, since it decides whether the current group closes the condition.

Each rename is local to one method, so there is no public surface to update. The main risk is missing a use and leaving the build broken, or colliding with an existing local. The compiler catches both. The right test is that generated output stays byte-identical before and after. That covers a type deriving directly from Freezable and one deriving from a Freezable subclass, member lists where some buckets are empty so the blank-line spacing is exercised, and the four initializer categories. A base type with no constructors, and one with several where the longest signature is forwarded, would cover the renamed constructor path.